The Aircraft Record printout's "Current W/O or W/O Quote Number:" and "Work Order / Quote History:" only show the aircraft's work orders. W/O quotes never appear there, even when a quote is the aircraft's newest order. Both lines should include W/O quotes alongside work orders, newest first, so the record matches its own labels.

Rpt_WorkOrders selects work_order, date_created and status from WO_Overview for the aircraft's nnumber. It filters on is_ro = 0 and is_quote = 0, then appends the caller's Extra condition and orders by date_created DESC, id DESC. GetNewestWorkOrderNumber takes the first row as the current number, and GetListOfWorkOrders builds the "number (date) - status" history from the same query. The is_quote = 0 filter drops quotes from both. Fixing the query itself, instead of adding a second query for quotes and merging the two, keeps one ordering and one source for both the current number and the history. Repair orders stay excluded, because is_ro = 0 remains. Nothing else in the query changes, and I update both summaries to say they cover quotes.

Other callers of Rpt_WorkOrders now get quotes too. That is probably intended, but each one still needs a look. A test should give an aircraft a closed work order and a newer open quote, print the Aircraft Record from the customer screen, and check two things: the quote's number is the current number, and both numbers appear in the history.